The match tests start tournament matches in two different ways. Warsaw has its own helper, which is fixed to the first tournament and its second opponent. The Dubai challenge-unlock test builds the same start by hand: it sets the opponent, taps through the menus under a different path, and checks that the match began. Any tournament added to the tests would mean copying that sequence again. I want one way to start any first-season tournament from a chosen opponent, the way a player does, used by every test, with behaviour unchanged.

Today `StartWarsaw` takes `TourArr[0]` and sets its `CurrPlayerNum` to 1. It taps `BtnTournaments` on `MenuMain`, then taps `ScrollView/Center/TourAnchor/T_Warsaw` on `MenuTournament`. It then asserts within 5 seconds that play has started. The Dubai test does the same steps inline with its own code: it sets `CurrPlayerNum` to `PlayerArr.Count - 1`, taps `T_Dubai` through `menu.MenuTournament.TourAnchor` instead of the full path, and repeats the "the match did not start" assertion.

The duplication exists because the helper hard-codes both the index and the opponent. I will generalise it into a helper that takes the tournament index and the opponent number. It picks the tournament from `TourArr`, sets `CurrPlayerNum`, and builds the button name as "T_" + the tournament's `Name`. Deriving the button from `Name` keeps the tap tied to the data, so there is no second string to keep in sync. This only works if each button object's name matches `Name`. Since `T_Warsaw` and `T_Dubai` exist, that probably holds, but I should check the `Name` values for those two entries. I tap through the full `ScrollView/Center/TourAnchor/` path for every tournament. For Dubai this assumes `TourAnchor` sits at that path, which the Warsaw path suggests.

I considered keeping `StartWarsaw` as a thin wrapper. I'll drop it instead: the two Warsaw calls read clearly as index 0, opponent 1, and the comment on the helper explains why Warsaw starts from its second opponent (the first match is the tutorial).

Order matters in the Dubai test. The statuses, including `TourArr[3].Status = 0`, and the `First_S3` flag must be set before the helper taps into the tournaments screen, because the screen's first visit would otherwise show season 3. The helper sets `CurrPlayerNum` before tapping, so Dubai's last-opponent setup still happens before the match starts. The test ignores the returned tournament, which is fine.

No new test is needed. The existing tests should pass as before: the Warsaw win advances to the next opponent, the missed ball shows the table with the grayed save button, and the Dubai cup appears and unlocks the fifth tournament. Those outcomes show the shared start path behaves the same for both tournaments.